The converter form's members are named after the wrong things, so the code misleads anyone who reads it. The list of workflow tiles is called "formats". The method that shows the signed-in user is called SetStatus and writes into a label called closeLabel. The method that shows the user id is called SetError and toggles titleLabel and resultPanel. The web service client accessor is called Options. Callers such as the tile builder and the sign-in wiring read like nonsense as a result. I want these members named for what they actually hold and do. Behaviour must stay exactly the same.

Right now the form keeps a List<WorkflowTile> in a field called formats. It exposes that list through Formats(), adds tiles with AddFormat and highlights one with SelectFormat. Each element is a WorkflowTile built from a workflow node, so "format" is simply the wrong noun. SetStatus skips Texts.AnonymousUserName() and otherwise writes the text into closeLabel, which means it really shows the user name. SetError makes titleLabel visible when the text is non-null, shows resultPanel in the opposite case, and sets the text. That is the user-id versus sign-in-panel toggle, not error reporting. The IDialog section stores a WebServiceClient in a field called options behind an overloaded Options() getter and Options(value) setter.

The cause is plain naming drift; nothing is functionally broken. The fix is therefore a pure rename. Method, field and parameter names become Workflows, AddWorkflow, SelectWorkflow, SetUserName, SetUserId and Client. The controls closeLabel, titleLabel and resultPanel become userNameLabel, userIdLabel and signInPanel. I also update the summary of SetUserName and the cref in the backing-field comment so the docs match.

I considered keeping the old members as thin wrappers that forward to the new ones. I'm not doing that: this is internal wiring, and leaving two names for the same thing is exactly the confusion I want gone. I'm also keeping the getter/setter method-pair style for Client rather than turning it into a property, so call sites only change by name.

The control renames reach into the designer-generated part of the form, so the field declarations and the InitializeComponent code need to be updated together. If they aren't, the build breaks. The tile builder calls form.AddFormat and reaches into form.resultPanel, and it has to switch to AddWorkflow and signInPanel. The sign-in panel's event-registration methods are being renamed alongside, so those calls move with it. Anything else that calls SetStatus, SetError, Formats or Options will fail to compile until it is updated, which is useful: the compiler finds every call site. Anything that reaches these controls by their string name, such as resources or reflection, probably needs a separate look.

Because logic must not move, tests should pin the existing behaviour under the new names. SetUserName must leave the label untouched when given the anonymous name and set it for any other value. SetUserId(null) must hide the id label and show the sign-in panel, and a non-null value must do the reverse. After adding tiles, SelectWorkflow must mark only the chosen tile as IsSelected. Client(value) followed by Client() must return the same instance.